In the spinner scene, the side bar keeps the bubble cluster from growing past the left and right walls, but nothing stops it from growing downward. The cluster can extend onto the launcher area at the bottom of the playfield, where it overlaps the shooter and the down panel. That breaks the layout and probably the play as well. The cluster should be held back at the bottom the same way it is held back at the sides, stopping short of the launcher.

In SpinnerWalls, the local Limit helper builds a limiter under the SideBar. It puts the object on layer 8 and gives it a trigger box. It adds a kinematic Rigidbody with no gravity and attaches _SideLimiterScript. The helper takes only a name and an x position. The y is fixed at 4 and the box at 0.4 by 12, so it can only produce tall vertical strips. It is called twice, for LeftLimiter and RightLimiter. Near the bottom there is BottomBound at y -5.5, a 12 by 0.4 trigger. The doc comment says the launched ball makes BottomBound solid while it bounces, so it serves the ball and not the cluster. That is why the cluster can spread over the launcher.

I don't want to repurpose BottomBound, because the ball relies on it. Instead I'll widen Limit to take y, width and height, and pass the old values 4, 0.4 and 12 explicitly for the two side limiters so they stay as they are. Then I'll add a horizontal limiter at x 0, y -4.5, sized 10.2 by 0.4. That places it a little above BottomBound and DownPanel, and wide enough to meet the side limiters at ±5.3 minus half their width. I still need to check that _SideLimiterScript works on a horizontal box and doesn't assume a side direction. The doc comment should say "the limits" now that there are more than two.

A test should pin down three things. The side limiters keep their old position and size. The new limiter exists as a trigger on layer 8 with the same script and Rigidbody setup. A cluster growing downward stops at it, while the launched ball still bounces off BottomBound.